The level-parameter class in namespace Share exposes its experience and stat-bonus fields a second time through properties with meaningless names (qdd, qde through qdj). Readers cannot tell what these mean. Callers should use only the descriptive names, so that level data is readable and has one way in.

Each of qdd, qde, qdf, qdg, qdh, qdi and qdj is a pass-through getter/setter. They wrap Exp, UsePopulationAdd, SortieGaugeAdd, AttackAdd, RangeAttackAdd, MaxVitalityAdd and BasePopulationAdd. They add no behaviour, only a second name whose meaning is unclear, so code that reads level data through them is hard to follow. The related data-loading code is already moving from opaque names to real ones, such as ReceiveDate, IsLock, Exp, LimitExceedCount and Level on the troop data. I could keep the aliases and mark them obsolete, but for pure wrappers that only leaves the confusing names in place, so I am deleting them outright.

I am leaving qdb, ࡳ and qdc alone here. Every caller of the deleted aliases has to switch to the real property names. I still need to search the project for remaining uses of these names on this class, because some may exist outside the loading code. Since the aliases forward directly, the values read and written do not change. The main check is that the project compiles, plus a quick test that level parameters loaded from master data still carry the same Exp and bonus values.